The term import code in the data source carries redundant string casts on values that are probably already typed as strings: the source term, the target term, and the abbreviation pieces that get trimmed before becoming subterms. These casts clutter the AddTerm and AddSubTerm calls, draw compiler or analyzer notices, and make the code read as if the values were loosely typed objects. The code should be cleaned up so these calls read plainly. Imported terms, their culture, part of speech, grouping and abbreviation subterms must behave exactly as they do today.

In the import loop, source terms go through AddTerm with TermType.Term and m_cache.SourceCulture, attached either to nothing or to relids[(Guid)groupid]. Target terms go through AddTerm with Term or NotTerm depending on tno, and are attached to m_cache.Terms[main] or to the group. Abbreviations are added with AddSubTerm as TermType.Abbreviation after a ContainsSubTerm check on s1.Trim(). Several of these calls wrap t1, t3 or s1 in a (string) cast. s1 is already trimmed without a cast in the ContainsSubTerm check right before it, so s1 is clearly a string there. That makes ((string)s1).Trim() redundant, and t1 and t3 are probably declared as strings too.

I'm removing only these casts. I'm keeping the (Guid)groupid casts, because groupid is compared with null and is probably a nullable Guid that still needs unwrapping for the relids lookup. Converting t1 or t3 with ToString() or anything similar would be wrong, because it could change behaviour for null values. Dropping a same-type cast changes nothing at runtime, and null still passes through the same way. Before I finish I still need to check the declarations of t1 and t3. If either one is object, the cast is needed, or the variable's type has to change where it's assigned. No other files change alongside this, so none of them alter the types or AddTerm signatures these calls depend on.

No new behaviour comes in, so the existing import tests should still pass. A useful test imports a source term with an abbreviation and a target term inside a group. It would check the cultures, the TermType chosen by tno, the group attachment, and that trimmed abbreviations show up once as subterms without duplicates.